In the two impersonation blocks of the forwarding service, the local variable that holds the thread's principal before impersonation is misspelled "previoudPrincipal". The typo makes the save-and-restore logic harder to read and search for, and it looks careless in code that handles identity. Please correct the name in both places. Behaviour must stay exactly the same.

Both impersonation blocks do the same thing. They save Thread.CurrentPrincipal into a local, set a new WindowsPrincipal built from WindowsIdentity.GetCurrent(), and do their work inside a try. In the finally they put the saved principal back, log the reverted identity name, and then undo the impersonation. The first block also has a comment that explains the order. The saved local is called previoudPrincipal, which is plainly a typo for previousPrincipal. The comments in that area already describe it as "the previous principal", so the name should match.

This is a rename only. Each block declares its own local and uses it only in its own finally, so the two scopes are separate. I rename the declaration and its single use in each block, with no changes to logic or ordering. A project-wide search for "previoud" is still worth running to catch any other copies of the spelling, though it is probably limited to these spots. No new test is needed because nothing observable changes. Any existing test that checks Thread.CurrentPrincipal is restored after the impersonated work, including when that work throws, should still pass as it does today.